The offline catch-up test sits in the vale suite, but the time owed while a vale is away is covered by HabitatTests. That leaves the behaviour tested in two places that can drift apart. The vale tests should cover only the vale's own clock and ground, and the class comment should point readers to where away-time is covered.

ValeTests holds OfflineCatchUpRunsTheOwedTicksInSlices. It checks WildAway.Owed under LIVE_ON and ONLY_WHILE_OPEN, runs CatchUp on a founded vale both to completion and with a stop asked for after the first slice (expecting CHUNK ticks), and checks that Report is not empty. According to the class comment I am about to write, away-time belongs to HabitatTests, so this test is probably a duplicate there. I will drop it from ValeTests rather than trim it to the vale-specific parts. The sliced stop and the report only matter as catch-up behaviour, not as vale stepping. I will extend the header comment so anyone looking for the catch-up cases is sent to HabitatTests.

Before removing it, I still need to confirm that HabitatTests really pins these points: the two Owed policies, a full CatchUp advancing v.Tick to the owed amount, the early stop leaving the rest owed after one CHUNK, and a non-empty Report. Otherwise coverage is lost. FoundVale and the other helpers stay, because the remaining vale tests use them. The neighbouring ground test is unaffected.